When a player joins, the server starts its near-cell tracking right away. The player is still parked at the origin waiting to be spawned, so cells around the origin get marked near and sent to that player, then left and despawned once the player appears at its real spawn. Cell tracking should only start once the player is actually loaded in where it arrives.

In Update, the server begins near-cell bookkeeping as soon as a CellManager exists and cmds.onlyThisUser says it can address this player alone. The trigger is that nearCellsSet is still false, or that nearCell differs from currentCell. Nothing checks whether the player has been placed yet. Before spawning it sits at the origin, so the first pass computes currentCell from there. The cells around the origin become near, and their contents are pushed to the client. On the next frame, after the teleport, the player moves and those cells are left, which can despawn things for no reason. The fix is to add cmds.completelyLoadedIn to that guard, so nothing runs until the player stands where it arrives.

I'm keeping the existing order of entering the new block before leaving the old one. Because nearCellsSet stays false until loading finishes, the first real pass should count as an initial entry, not a move. That is probably correct, but it still needs a look. A test should pin down that no origin cells are marked near before completelyLoadedIn is set, and that the correct cells become near right after it is set.